Two clipboard problems. When the clipboard stays busy, the log reports the wrong Win32 error code. When sending the copy keystroke fails, the user's earlier clipboard content, already taken aside to be restored later, is never put back. Both should behave correctly.

In OpenAsync I retry OpenClipboard 25 times, 20 ms apart. On failure I log Marshal.GetLastWin32Error() inside the same interpolated string that calls HolderName(). HolderName makes its own native calls, and those probably overwrite the last-error value before it is read. So the logged code likely belongs to HolderName, not to OpenClipboard. I'll save the error right after each failed OpenClipboard, before the Task.Delay, and log that saved value. Saving it on every attempt means the message shows the last attempt's error.

In the copy path, when Native.SendCopy() fails I return null. But a `previous` clipboard text may already have been taken for restoring, and it is then lost. Before returning I'll write it back through WriteAsync with keepPrivate: true, but only when previous is not null. A test should check that a failed SendCopy leaves the earlier text on the clipboard, and that a busy clipboard logs OpenClipboard's own error code.